The setup dialog that the host's configuration program opens for the server plug-in has no test. Nothing checks that it shows the ports stored in MPProntoProServer.config, that OK writes the typed ports to the file, or that Cancel leaves the file alone. A regression there would only surface when a user's settings silently fail to save or get overwritten. I want a test that drives the dialog through a fresh start, the same way the settings-reading test already does.

Today PortsReadFrom does everything in one place. It makes a uniquely named folder under TestServer.Folder and writes the config file into it when content is given. It creates an AppDomain with the current setup, points Environment.CurrentDirectory at that folder, runs the fixed callback ReadPorts, casts the "ports" slot to int[], and restores the directory in the finally block. The new dialog test in the other test class needs exactly this environment, a fresh domain and a working folder with a seeded config, so that the static Settings are loaded the way a real start loads them. Copying the body would duplicate the directory save and restore and the domain handling.

I'll pull the body out into an internal FreshStart that takes a name, the file content and a CrossAppDomainDelegate, and returns the object stored under a generic "result" key. The name is used for both the folder prefix and the domain name. The method is internal, not private, so the other test class can call it. The caller does the cast, so ReadPorts's int[] and the dialog job's string[] both fit. PortsReadFrom becomes a thin wrapper, and ReadPorts must store its data under "result" in place of "ports". Whatever a job stores has to cross the domain boundary, which arrays of ints or strings do. The dialog test should pin down three things: the first open shows 6001;6002, OK saves 7006/7007, and a later Cancel after typing 7008/7009 leaves the file at 7006/7007 while the dialog showed the saved values.